Searching by item number gives wrong matches when the entered code is longer than six characters. The value is silently truncated before it reaches the query, so it matches other items or the wrong one. The whole code entered should be compared.

The parameter builder adds @item_no only when conditions holds a non-empty "item_no". The trimmed value goes in as a SqlParameter with SqlDbType.VarChar and Size = 6. An explicit Size makes ADO.NET send at most that many characters, so a seven-or-more character code is cut to its first six before SQL Server sees it. Depending on how the query at the top of the method uses @item_no, that truncated value may match a different item or nothing at all. I still need to read that query.

I could raise Size to the column width, but I don't know that width for certain, and a hard number would drift if the column changes. I'll drop Size and keep SqlDbType.VarChar so the length is inferred from the value. The trade-off is that plan reuse varies with parameter length, which I accept here. A test should pass a code longer than six characters and check that the parameter value and the match use the full string. It should also confirm that short codes and whitespace trimming behave as before.